In FixInventoryIndex, the counter that limits how many inventory pages get turned is called `del`, which says nothing about what it counts. The tutorial scripts have other opaque local names too. Rename it so the page-turning loop and its 100-step cap read clearly, with no change in behaviour.

FixInventoryIndex resets the inventory range with ChangeInventoryRangeMax(0). It then calls ChangeInventoryRange(1) as long as i is past itemStartNum plus inventorySlots minus one, and stops anyway once the counter reaches 100. The counter is named `del`, which could be read as "delete" or "delta". What it really holds is the number of pages turned, so I'll call it pagesTurned. This is purely a rename. The bound, the increment, the debug prints and the returned i all stay the same, and so does the comment about stopping after 100 steps.

The same cleanup applies to the sibling tutorial scripts. In TutorialController, `fun` becomes keepActive, `testBool` becomes pausing, and `temp` becomes authoredTarget. That last one has to be renamed at every place it is used, from its first assignment through both null checks to the later restore of pointToThis, or the code won't compile. In TutorialManager, `num` becomes lannonSlot in each of the repeated blocks. There is no behaviour to test beyond making sure the project still compiles and the tutorial's page-turning still lands on the same inventory page.